The event subscriptions in DressContent are noisy to read. Each category setup (top, dress, tail, fin, bag) hooks its handlers with explicit delegate constructors, such as new Action(...) for OnSelectItem and new Action<CollisionClickTool, Collider2D>(...) for OnPastered. That repeats the handler signature at every subscription and hides what is actually being wired. I want these subscriptions written in the plain method-group form C# allows, with the same handlers attached to the same events. The spa and ceremony scenes have the same pattern and should be brought in line too, so the codebase reads consistently.

Each category method in DressContent follows the same setup. It loads a second-tools panel through secondTools.loadSecondTools with a path like "Dress2nd/Top" and gets a ToolsImageLoader. It subscribes a per-category OnXSelectPaster handler to that loader's OnSelectItem. Then it loops over the CollisionClickTool children, setting collidersContainer, calling updateContainer, assigning toolIndex and subscribing an onXPastered handler to OnPastered. Every one of these subscriptions builds its delegate explicitly, either as new Action(handler) or new Action<CollisionClickTool, Collider2D>(handler).

The explicit construction is redundant. C# converts a method group to the event's delegate type implicitly, so "+= handler" produces the same delegate, invoking the same method on the same target. Writing the generic arguments by hand only restates the event's signature. It also creates a second place that has to be edited if that signature ever changes, and the only reward is a more confusing error message.

I could introduce a helper that does the wiring for each category, since the five blocks are nearly identical. That would be a real restructuring, though, and it would mix a behavioural-looking change into what should be a pure readability cleanup. Lambdas are another option, but they would make later unsubscription impossible without storing the delegate. Method groups keep "-=" working: removal compares target and method, so the delegate created by "-= handler" still matches the one added. So I am keeping the shape of each method and changing only how the delegates are expressed.

One edge case needs checking. Method-group conversion can become ambiguous if a handler name is overloaded, or if the event type is not a concrete delegate type. I expect each onXPastered to have exactly one signature matching (CollisionClickTool, Collider2D) and each OnXSelectPaster to be parameterless. I still need to look at their declarations, and at how OnSelectItem and OnPastered are declared on ToolsImageLoader and CollisionClickTool. Any place that unsubscribes these handlers should probably use the same form for consistency. It works either way, but it is worth checking.

Beyond DressContent, SpaContent subscribes onMaskPastered to OnPastered the same way, and CeremonyContent passes new System.Action(dialogFinish) and Action<int> wrappers into DialogPopManager.Show. In SpaContent the handler's name and signature are unchanged, so the rewrite is mechanical. CeremonyContent is different because the method groups become method arguments rather than event targets. Overload resolution on DialogPopManager.Show then has to pick the same overload from method groups alone. If Show has several overloads with different delegate parameter types, the implicit conversion could become ambiguous or choose another one, so I need to check its signatures before simplifying that call.

No new behaviour is expected, so the main check is that the project compiles and the scenes behave as before. Selecting an item in each dress category should still fire its select handler. Pasting a tool onto its zone should still call the matching onXPastered with the tool and collider. The locked-tool handling on odd indices should be untouched. For the ceremony dialog, the finish callback should still fire, and the play and stop callbacks should still arrive with their int arguments in the same order. A quick test that subscribes and then unsubscribes via method groups would confirm that removal still works.